The reflection probe atlas setup passes named arguments to the texture-format validation helper and to the atlas constructor under names that probably no longer match those APIs, so it likely fails to build. The atlas must still get a validated read-write format, anisotropic level 1 and render-texture backing, so that probes can be rendered into it.

Right now `GetGraphicsFormat` maps the quality setting to a `RenderTextureFormat` (falling back to `ARGBHalf`) and calls `TextureHelper.GetValidatedTextureFormat` with `hdr: true`. The `GraphicsTextureAtlas` is built with `anisoBias: 1, useMipMaps: true`. Named arguments bind by parameter name, so these probably no longer match the current parameters, and that is a compile error rather than a quiet change in behaviour. What the atlas needs from the format check is that the format can be written to, because probes render into it. HDR-ness already comes from the chosen format, so `requireReadWrite: true` states the real need. On the constructor, `anisoLevel: 1` and `useRenderTexture: true` carry the intended settings.

I keep the arguments named instead of going positional, because bare `true`/`1` values would hide the intent. Mip behaviour needs a look. The atlas uses trilinear filtering, and I am dropping the old `useMipMaps` flag, so I have to confirm the render-texture path still provides mips. Other callers of both APIs need checking too. A test should build the atlas, check it gets a validated read-write format, and cover the branch where validation fails and the fallback applies.